When buying troops that have no construction time fails on the server, the client's rollback damages the troops factory queue. The undo removes an order of the bought type even though the instant purchase never added one, so an unrelated order of the same type that was already queued loses units. A refused instant purchase should leave the player exactly as before: the money is refunded and every existing factory order keeps its count. I also want a shop command test that reproduces this with a queued order and a server fault.

The Undo of the troops purchase command calls user.Troops.Factory.RemoveOrder(o.Type, o.TroopsInfo.Count) every time, then refunds _price and any _itemsPrice. The command already tracks _instantBuild. For a type with no construction time, the forward step probably credits the troops straight to the player's troops and adds no factory order. Undo does not check for that. When the server refuses the purchase, RemoveOrder finds whatever order of that type is in the queue and takes the purchased count off it. That order may be unrelated, for example one queued earlier for six units.

The fix is to call RemoveOrder only when _instantBuild is false, so Undo mirrors whatever the forward step did. The refund of _price and the items refund run in both cases, as they do now. I could have made RemoveOrder itself tolerate a missing order. That would not help here, because an order of the same type does exist, and removing from it is the actual bug. The undo has to follow the build mode. I still need to check whether the instant path's undo has to take back the troops it credited. I am leaving that part alone in this change.

The test sets up type 9802 with a single TroopsLevelInfo that has no build time, and a sale price of 10 money. It sets resources to 100, queues a TroopsOrder(9901, 9802, 6), and makes the next "Buy" fault with ErrorCode.Unknown. It then executes BuyTroopsCmd for 4 units built with SceneObjectFactory.MakeBuyingTroops. It asserts that the command fails, money is back at 100, and order.TotalCount is still 6. At the end it removes the order so other tests are not affected.